Animation groupings break when a grouping has variations but no base animation, which happens when only variant clips exist for a name. Setting up the variant weighting and checking what is playing both throw null references. Variants are also preloaded under made-up "_VariantN" names instead of their real clip names, so they cannot be looked up by the names they actually carry. Base-less groupings should work, and variants should be registered under their own names. The animation dictionary also must not be left null when nothing populates it.

Right now the grouping preloads each variation under a synthesized name built from animName plus "_Variant" and an index. Then it builds the weighting by starting weightTotal from this.anim.m_variantWeighting and computing firstWeightCutoff from the base anim. The play check calls animObject.IsPlaying(anim.m_Name). Each of these dereferences the base anim without checking it. When a grouping is built only from variant entries through AddAnim, the base is probably never set, so all three paths throw. The fix is to treat a missing base as weight 0 with a first cutoff of 0, so the lazybag fills entirely from the variations. In the play check, a null base is treated as "not playing" so the code moves on to checking the variations. Preloading under variations[i].m_Name keeps clip names consistent with what IsPlaying and the variant checks look up. Inventing names would create keys that nothing else refers to.

One edge case remains: if every weight is zero, weightTotal is zero and the division still misbehaves. That exists today and needs a separate look. Separately, after the population loop, m_AnimationDictionary can apparently still be null, and the linked-animation caching below uses it. I'll initialise it to an empty dictionary there instead of guarding every later access. Tests should cover a grouping with variants only (setup and the playing check don't throw, and the random pick returns variants), and check that variant clips are playable by their own names.